In the archive table reader, the offset of the next table entry is kept in `idOfs`, a variable whose name says it holds an ID offset. This makes the entry walk hard to follow and could clobber an ID position the method needs. Each offset should be kept separately, with entries read exactly as before.

For each table entry, after reading `timeStamp` the loop stores `reader.BaseStream.Position + 148` in `idOfs`. It then reads the null-terminated `fileName` one char at a time, cleans it with `common.returnFilename`, and seeks back to `idOfs` to land on the next entry. That value is the fixed end of the name field, not an ID offset. Renaming `idOfs` throughout the method would be wrong, since it probably holds real ID positions elsewhere (that still needs a look). So I'll declare a separate local, `nameOfs`, next to `tableOfs`, `idOfs`, `lastTableOfs` and `ddataOfs`, and use it only for this save and restore.

The arithmetic stays the same. The next entry is still found 148 bytes past the position after `timeStamp`, whatever the name's length. A short name therefore still skips the padding, and a long one can't push the reader out of step. A test should build a small archive with several entries whose names differ in length. It should check that every `fileName` and `timeStamp` reads correctly, including the entries after the first.